Some local variable names in the contact export code are hard to read. In the vCard export path, the subfolder part of a destination path is held in a variable called `lesStr`. In two blocks that map phone and website types, the type label from the second data row is held in `strl`. That name looks almost the same as the nearby `str1` and `str2`. A reader can easily confuse which value a comparison checks, and this makes the phone and website type mapping hard to review and maintain. Please rename these locals to say what they hold, with no change in behaviour.

In the folder branch of the vCard export, `strDestFile.Substring(inputListFinRoot[dirIndex].Length + 1)` strips the root folder and its separator. The result goes into `lesStr`, which is appended to `strDestFilePath` to make the output directory. `Contacts.vcf` is then written inside that directory. The value is a relative subfolder path, but the name `lesStr` does not say so. I will call it `strSubFolder`, because that is what it holds and it matches the `str` prefix style used around it.

The larger problem is in the two column-mapping blocks. Both have the same shape: when `dataTable.Rows.Count > 1`, the code reads `dataTable.Rows[1][i - 1]` into `strl`. It then loops `iLoop` from 1 up to but not including 10, and compares `str1` (a column name) and `str2` against strings like "Phone N - Type" and "Website N - Type". Inside those checks, `strl` is compared case-insensitively to "Mobile", "Home", "Work", "Home Fax", "Work Fax" and "Blog", and `stx.col1` is set to the matching Outlook-style header. With `strl`, `str1` and `str2` side by side, the lowercase l and the digit 1 are nearly the same in many fonts. It takes real effort to see that the type comparisons use the row value and not a column name. I will rename it to `strType`, since it holds the type label taken from the data row.

While doing this I will also change the declared type from `String` to `string`. It is the same type, but the surrounding code uses `string`. This is a rename only. Every use of the old name in each block has to move to the new name, or the build breaks. `strl` is declared inside the `Rows.Count > 1` block, so its scope is local. The two blocks are separate copies, and I will update them the same way so they stay parallel. I will not merge the two copies into a shared helper here. That would be a behavioural refactor with its own risk, and the aim is readability with no change in output. I will not touch `str1` and `str2` either. Their meaning is less clear from what I can see, and renaming them well would first mean reading the surrounding logic more closely.

I need to make sure `strType` and `strSubFolder` do not clash with any variable already declared in an enclosing or sibling scope in these methods. C# rejects a local that shadows another local in an outer scope, so the compiler will catch that. It is still worth a quick search before building.

Nothing outside these methods refers to the locals, so no other code needs to change.

As for tests, behaviour should be identical. A useful check is to export a sample contacts table whose second row has type values "Mobile", "home", "WORK", "Home Fax", "Work Fax" and "Blog". It should confirm the output headers come out as "Mobile Phone", "Home Phone", "Business Phone", "Home Fax", "Business Fax" and "Personal Website", including the case-insensitive matches. A second check should export from a folder input and confirm that `Contacts.vcf` is still created under the same relative subfolder beneath `strDestFilePath`.